The calendar filter page should share the project-wide culture helpers, as the other pages now do. Once those helpers are visible here, the event date must still come out as the plain short date, and the page must still compile without an ambiguous call.

Right now the page converts each row's non-empty start_datetime from UTC into the session time zone. It then writes Event_date by calling the unqualified Format on the converted value with "d". That call resolves to the VB Strings.Format only because nothing else named Format is in scope. Other pages are importing ArchiOffice.AOCulture so they can reach the shared culture helpers, and I want this page to match. That namespace probably brings in its own Format member. If so, the bare call would either be ambiguous or quietly bind to a different overload with different culture behaviour.

I could rename the helper or alias the import, but that would touch every other page too. Qualifying this one call as Strings.Format keeps today's "d" short-date output exactly as it is and leaves the import clean. Other unqualified calls in this file that might now collide still need a look. A test should pin down that Event_date for a known UTC start and time zone still comes out as the short-date string.